Popup and overlay controllers each pass a bare numeric panel depth to AddViewControllerPanel, such as 1101 for the OTO popup. The layering order is scattered and hard to reason about. Depths should come from one shared, named place, so stacking stays consistent and easy to adjust.

The OTO controller's ViewDidLoad calls AddViewControllerPanel(1101, true). The comment says 1101 stacks the popup above ordinary screens. Other controllers do the same with their own literals: 720 for crafting popups, 2010 and 2011 for reward moments, 5005 for closable PatSays bubbles, 7000 for the tutorial mask, 10000 for alerts. Nobody can see the full ordering without hunting through files. Reordering one layer means finding every number.

I will point each call at a named depth in a shared UISettings.BaseDepths structure in the Constants namespace. For the OTO popup that is OTODepths.OTOPopupDepth. This file and each touched file gets a using for that namespace. The value for OTO should stay 1101 so runtime stacking does not change, and I still need to confirm that in the constants file. The `true` argument stays as it is. A test or a quick check should pin each named constant to its former literal. The stale "1101" comment is now probably worth a look.